In the engineering bay, some weapon buttons correspond to station abilities rather than structures. Their labels come out wrong because the label is always looked up as a structure name. Each button should show its proper name, the ability name where there is one, so players can tell what they are picking.

Right now the label loop in EngineeringBayCanvas calls GetStructureTypeFromButtonIndex(i) for every button and passes the result straight to TextDataManager.GetStructureNameText. That builds the key "StructureName_" plus the enum name. For a button that maps to a station ability, the structure type is presumably StructureType.Unknown, so the lookup asks for "StructureName_Unknown" and the label is meaningless.

The smallest fix is a check on the label line. If the structure isn't Unknown, keep the structure name. Otherwise use GetStationAbilityNameText with GetStationAbilityTypeFromButtonIndex(i), which builds "AbilityName_" keys. I'm checking for Unknown rather than adding a separate table of ability button indices because the index-to-type helpers already encode that split. I still need to confirm that GetStationAbilityTypeFromButtonIndex returns a valid ability for every index where the structure is Unknown. I also need to confirm the AbilityName_ strings exist in both languages. The font size and height settings are unchanged. A test should check that structure buttons still get their structure names and that ability buttons get ability names.